Marco's tilt is broken. The code rotates him around the z axis but decides when to tilt or stop by looking at a different angle, so he never settles. He should lean toward the maximum tilt while moving and return to his resting angle when he stops.

In the tilt handling of MarcoController, every `Rotate` call turns Marco around z, using either `-rotationSpeed` or `toResting`. Every condition that chooses between them reads `transform.eulerAngles.x`. Nothing changes x, so those checks never see the rotation they control. The branch taken depends only on how a fixed x compares with `maxRotationThreshold` and `restingAngle`. Marco keeps turning in one direction and never stops at either angle. The fix is to compare `eulerAngles.z` in all three checks, because z is the axis the rotation changes. I keep the rotation calls and thresholds as they are. One edge case: Unity reports `eulerAngles` in the 0–360 range, so after a negative turn z wraps to near 360. That affects which branch runs next, and the tests should show it.

The test scene probably sets `maxRotationThreshold` and `restingAngle` explicitly, so assertions don't rely on default values. The old test expected `360 - rotationSpeed*dt` after moving, and that was the buggy result, so it needs rewriting. The new test should check the z angle after the first frame. It should then check that after many frames of moving, z sits near `maxRotationThreshold`. Finally, after many idle frames, z should sit just above `restingAngle`, with tolerances of up to two frames' turn.